The fight screen hard-codes its phase timings. Construction ends at 25 seconds, fighting ends at 25 seconds, and the early-finish shortcuts also push the clock back by 25 seconds. The result screen lasts 5 seconds, and the build countdown counts down from 25. The tap-rotation step is also written as a raw 0.785 rather than the existing quarter-turn value. As a result, changing the configured construction, fighting or result times has no effect, and the countdown can disagree with the real phase length. Every phase should follow its configured duration, and rotation should use one shared value.

The update loop switches on GameStatus. In Construction it moves to Fighting once 25.0 seconds have passed since FBeginTime. In Fighting it ends the phase at 25.0 seconds. It also has two shortcuts: when both cars have nearly stopped after 10 seconds with no active tank, or when one side's block count reaches zero, it sets FBeginTime to now minus 25 seconds so the end check fires on the same frame. FightComplete waits 5.0 seconds before going back to Construction. The draw code shows the remaining build time as 25 minus the elapsed whole seconds. The class already comments that the construction time "matches the construction time constants", and it keeps timing members for each phase, but none of these paths read them. Changing those members therefore does nothing.

The fix is to make every one of those literals read the matching member. Construction end and the countdown use FPlay1ConstructionTime. The fighting end check and both push-backs use FFightingTime. The result wait uses FShowResultTime. The push-backs have to change together with the fighting check. If the check reads FFightingTime but the shortcut still subtracts 25, a fighting time longer than 25 would stop the early finish from ending the fight on that frame. The member covers one player's construction time, but both players build at once, so I'll use it for the shared phase and reword the comment to say so. I still need to check where these members get their values and whether the two players' construction times can ever differ. If they can, one shared phase needs a clearer rule.

A literal threshold for the stage would still need a comment saying where it comes from. Reading the members keeps a single source. The countdown and the transition then read the same value, so the displayed number reaches zero exactly when the phase ends.

The rotation code follows the same idea. The QuarterPi comment currently warns that HandleInput writes 0.785 directly and both must be changed together. I'll have the tap handler divide and multiply by QuarterPi and drop that warning from the doc comment. The inline note's worked example (1.57 rounds to index 2, giving 3 × 0.785) still holds, because the constant's value stays the same. The wrap past index 7 stays as it is.

I'm leaving some other literals alone. The 10-second minimum before the stopped-cars check, the 0.003 velocity threshold and the 0.5-unit tap distance are separate tuning values, not phase durations. The countdown expression subtracts an int from FPlay1ConstructionTime inside string.Format. That probably means the member is an integer, so the display won't gain decimals, but I should confirm its type. The order that stops the theme after setting Construction doesn't change.

Tests should set construction, fighting and result times to values other than 25 and 5. They should check that each transition happens at the configured time. They should check that the countdown starts at the construction time and reaches zero as Fighting begins. Either early-finish condition should end the fight on the next check even when the fighting time is above 25. A tap at rotation 1.57 should still land on 2.355, and rotation past index 7 should wrap to zero.